The Host console tool can only list and set tags in a report file. There is no way to run the MISMO translator from the command line. I want two more verbs. The first, translate, turns a report file into MISMO XML through an export map and writes the result to an output file. The second, import, brings a MISMO XML file into a report file through an import map, creating the report if it does not exist. Both should print the translator's result code and description and use the same exit-code conventions as the existing tags verb. This lets people check maps and reports without writing a host application.

Today Main prints a usage line for the tags verb only. It dispatches on args[0], sending "tags" to Tags and anything else to an "unknown verb" error with exit code 2. Tags opens the report and closes it afterward. The translator components already exist in NORLETEC.MISMOTranslator.Components.Adaptors. XmlMapTranslatorAdaptor2 exposes TranslateFile(report, map), which returns an IAdaptorResult, and on success it populates Xml and AddendumText. TranslateXmlFile(xml, report, map) does the import and creates the report when it is missing. The Host just has no way to reach them.

I'll add two verbs, "translate" and "import", next to "tags" in the switch, and extend the usage text with one line for each. Each verb checks its own argument count and returns 2 with its own usage line when args.Length is not 4. Before calling into the translator I keep the same LicenseUtilities.Validate check the file-system library expects, returning 1 with a message when it fails. I pass every path except the translate output path through Path.GetFullPath because the adaptor works with files, and relative paths should resolve against the caller's working directory.

For translate, I print ResultCode and Description in every case. If result.Failed is true, I return 1 and write nothing, since Xml is null after an error. Otherwise I write adaptor.Xml to the output path and report that I did. If there is addendum text, I echo it, because it is otherwise easy to miss. For import, I print the result and map Succeeded to 0 or 1. I use the adaptor directly rather than the NorletecMismoTranslatorNet facade. The facade collapses results to a TranslatorNetResult, and I want the specific error code and description printed.

The adaptor's behaviour is covered by the new export and import tests: error codes for a missing map, a malformed map or a missing report, import methods, text case, and a version mismatch that leaves no report behind. The Host verbs are thin wrappers around that, so the main things to confirm are the exit codes, that the output file is skipped on failure, and that the project now references the translator assembly.